The localization table is loaded with System.Text.Json, a JSON library the game otherwise does not seem to rely on. It may not be available on every runtime the game targets. Loading and looking up localized text should work with the Boomlagoon JSON parser instead, without changing behaviour. A missing file, a missing language or a missing key should still just mean "no text found".

Today the `Table` property reads `Data/Localization.json` under `AppContext.BaseDirectory` and deserializes it with `JsonSerializer` into a dictionary of language to (key to text). If the file is absent, it uses an empty dictionary. `Lookup` then chains two `TryGetValue` calls. I want the same shape but held as a Boomlagoon `JSONObject`. I'll parse with `JSONObject.Parse` and fall back to `new JSONObject()`. That removes the `System.Text.Json` and `System.Collections.Generic` imports. I'm keeping the table as a JSON object rather than copying it into a dictionary after parsing. The lookups are few and simple, and copying would add a conversion step for no gain.

In `Lookup`, I'm relying on the indexer returning null for a missing language or key. That needs a check in the library. I take `.Obj[pKey]` for the key and `.Str` for the text. `pText` is null and the result is false when either part is missing. Several edge cases need a look. If a language entry is not an object, `.Obj` is probably null and the key lookup would throw. A non-string value probably gives a null `Str` while `Lookup` still returns true. If `Parse` returns null on malformed JSON, `mTable` stays null and the next access throws. A test should pin down three things: a known language and key gives its text, and an unknown language or unknown key returns false with null text.